The consultant add/edit page under TELRELOR.Admin.Person still refers to the setup and global classes by their old FenleFen.SWC names. The rest of the admin pages are being moved onto the single AutoDCR.SWC library, so this page no longer fits and probably stops compiling once the old names go away. Saving a consultant must keep working exactly as before: a new record is created with the logged-in user's details, and an existing one is updated. Admins who register or edit consultants rely on this page, so it cannot be left behind.

SaveAll builds a Person business object and loads an empty entity through GetExpertByID(0, -1). It fills the entity from the form fields and sets the role to Expert, and the person type and sub-class to Consultant. It then branches on PersonID. When PersonID is above zero it marks the status Existing, stamps the modifier from the session, and calls UpdatePerson. Otherwise it marks the status New and stamps the creator, class and office from the session. Every one of these types, enums and the Config helper is written out in full under FenleFen.SWC.

The other admin pages are being moved onto AutoDCR.SWC. The department page had FenleFen.SWC usings and full names. The master page used AutoDCR.TELRELOR. Both now point at AutoDCR.SWC, and the new login class lives in AutoDCR.SWC.Setup.BLL. Once the shared library answers only to AutoDCR.SWC, the FenleFen.SWC references here probably no longer resolve. Even if they did, this page would be writing through a different library than the rest of the site. So every FenleFen.SWC prefix in this method has to become AutoDCR.SWC, with nothing else changed.

I considered adding using directives for AutoDCR.SWC.Setup.EL and AutoDCR.SWC.Setup.BLL and dropping the prefixes, as the department page does for Enums. I won't do that here. The page's own namespace is TELRELOR.Admin.Person, so a bare Person would most likely bind to that namespace before any imported class. Person also exists in both the BLL and EL namespaces, which makes it ambiguous between the two. Keeping the fully qualified names avoids both problems and keeps the edit a plain prefix swap, which is easy to review.

The risk is in names that must exist on the AutoDCR.SWC side with the same shape. Role.PersonRole.Expert is cast to int for RoleID. Person.PersonType.Consultant and Person.SubClassType.Consultant are assigned directly. Lookup.PersonStatus.Existing and New are cast to byte. Config.GetSession takes enConfigKeys.wLoginClassID, wLoginPersonID and wLoginOffice. The new login class stores its session values under keys like PERSONID, USER_CLASS_ID and ORGID. That makes me want to check that the w-prefixed keys still exist in the consolidated Config and are still populated at sign-in. If they are not, the Convert calls on the session values could fail at save time even though the page compiles. I also need to confirm that the AutoDCR.SWC Person business class still offers GetExpertByID with the same two parameters, and UpdatePerson.

Beyond this method, I need to look through the rest of the file for FenleFen references outside SaveAll, such as in page load or the combo fillers. The page's markup also needs a look for Register directives or inherits attributes naming the old assembly. Any project reference or web.config entry still pulling in the old assembly has to go too, so the two libraries don't both load.

To test it, the project should build with no FenleFen.SWC references left anywhere. On the page, saving a new consultant should create a row with Status New and the creator fields taken from the session. Editing that consultant should update it with Status Existing, set ModifiedByID, and show "Consultant is Updated." RoleID, PersonTypeID, ClassID 5 and SubClassID should come out with the same values as before the rename.